On the infectious-disease report card, when a report has a linked correction card and I save again in the same window, the main fields go to the correction card. The CRB checkbox flags (for example CRB031) still get written to the first report. The correction card misses the new flags and the first report gets flags it should not have. After a correction, a repeat save should put the flag changes on the same card that receives the rest of the update. The first report should keep its own flag values.

In butSave_Click the update branch works out a target row in a local called updateDjid. If dtSelect has a non-empty bglxid, the card has a linked correction row and the main UPDATE is aimed at that row. Otherwise it falls back to gsCRDJID. After that block, a second statement writes all the CRB checkbox columns (CRB088, CRB094 … CRB098 and the rest) WHERE DJID00=:DJID00, and it always binds gsCRDJID. So the two updates that make up one save can land on different rows. The main fields follow the correction link and the flags stay on the original.

The cause is scope. updateDjid is declared inside the update branch, so the flag statement later in the method cannot see it. I will move the declaration up with the other save locals (str, dz, aa0) and set it to null. The update branch still assigns it the same way. The flag statement then binds updateDjid ?? gsCRDJID. I considered repeating the bglxid check next to the flag update. I prefer one source for the target id, so the two statements cannot drift apart again.

Edge cases: on the new-add path (IsNewAdd || isAddForDZBG) updateDjid stays null, so the flag update still goes to gsCRDJID, same as today. Whether gsCRDJID already holds the newly inserted row's id on that path needs a look, but I am not changing that behaviour. When bglxid is null or empty, the update branch presumably assigns gsCRDJID itself, so the result is the same either way. The comment above the branch should now say the flag update follows the same target too.

The test should build on the existing correction scenario. Row 1 is the correction card with CRBBGK "2", and row 0's BGLXID points at it. From there, tick cbCRB031 and save again in the same window, expecting "保存成功！". Then assert that CRB031 is "-1" on the correction row and still "0" on the first report.